Calling the rewarded-ad entry point on the ad manager before the monetization service has a ready placement currently crashes instead of reporting back. A caller that asks for a rewarded video too early, for example right after start-up, should get its failed callback, just as if the ad had failed to play. Game flows that wait on one of the three outcomes then keep working and do not hang or throw. Tests should pin this down.

Today `ShowRewarded` builds the show options with `HandleShowResult` as the finish callback. It then fetches the placement with `Monetization.GetPlacementContent(rewardedId) as ShowAdPlacementContent` and calls `ad.Show(options)` without checking the result. When no placement is ready, or the content is not a `ShowAdPlacementContent`, `ad` is null. The call then throws a NullReferenceException, and none of the caller's finished, skipped or failed callbacks runs.

The smallest fix that keeps the callback contract is a null check. If the placement is missing, I call `HandleShowResult(ShowResult.Failed)` directly, so the path that already routes results to the caller's delegates also handles this case. I don't want to add a new error channel or throw a clearer exception, because callers already handle "failed", and an unready ad is a failure from their side. The `as` cast means a content object of the wrong type also ends up here, which is probably right as well.

In the test, I request a rewarded ad on the freshly built `AdManager` before the first `EngineHost.Frame()`, while no placement is ready, and record the outcome in the same `results` list the later loop uses. The expected sequence becomes failed, finished, skipped, failed. The existing check that every entry in `Monetization.Shown` uses "rewardedVideo" stays. While in this test file, I also assert directly that `AchievementManager.Instance.currentTotalScore` is 10, next to the "10/70" header text check.